The connection combo box in the report designer can throw when Windows asks it to draw an item while nothing is selected, for example when the list is empty. Also, a control's size-change override skips the base handling, so SizeChanged subscribers and default layout never run. Both should behave normally.

The owner-draw handler for _cmbConn indexes _cmbConn.Items with e.Index directly. With an owner-drawn combo box, WinForms can raise DrawItem with an index of -1, for example for the edit portion when there is no selection. Indexing Items with -1 throws an out-of-range exception. I want to treat a negative index as empty text and still draw the background. That keeps the selected/highlight brush logic and the EllipsisPath trimming unchanged. Returning early instead would leave that area unpainted, so drawing an empty string is the better choice. A test should raise DrawItem with index -1 and check that it does not throw.

Separately, the OnSizeChanged override in the other control never calls base.OnSizeChanged. That means the SizeChanged event is never raised and the base class's own resize handling is skipped. I'm adding the base call at the start, before the custom tab-strip offset logic, so the default behavior runs first and my adjustments to position and height come after it. The offset adjustment itself probably changes size again, so I need to check that re-entry still stays bounded.